The main form's code is hard to read and review. Locals carry unclear or misleading names such as `MainDC` for every dialog, `STRbody` for a body writer and `NetAttibute` for an attachment attribute. Strings get `.ToString()` called on them, `this` is cast to `Form` for no reason, and one helper keeps a cached delegate that never caches anything. A small status-label helper copies fields into locals for no purpose. I want this tidied so the intent is obvious, with no change in what the form does: same dialogs, same properties passed, same files written, same attachment handling.

Today the message-preview code walks each attachment's `NodeAttibute` entries. It lowercases `Name` and then calls `.ToString()` on the result. It matches that against `StringTable.Get(70)` and `StringTable.Get(108)`, and stores or unescapes `Value.ToString()`. It then copies the file and adds the `AttachmentItem` to the list, marshalling through `treeViewFolder.Invoke` when needed. The three body branches each write the body through a `StreamWriter` named `STRbody` and point `webBrowser2` at the temp file. The four export handlers, `btnConvert_Click`, the Office 365 one, the right-click export one and `btnGmail_Click`, each build a dialog into a local called `MainDC`, set `Owner = (Form)this`, copy a list of fields onto it, hook `FormClosed` and call `ShowDialog`.

None of this is broken. It is noise. `ToLower()` already returns a string, so the extra `ToString()` does nothing. The `MethodInvoker invoker = null` is declared inside the per-attachment loop, so `invoker ?? new MethodInvoker(...)` always builds a new delegate. The "cache" is dead logic that suggests reuse that never happens. The `(Form)` cast is redundant because assigning `this` to `Owner` only compiles if the class is already a `Form`. `ShowEntryName` copies `form.panelProgressDetail` and `entry` into locals just to set one `Text`. The name `MainDC` reads like a data context. It does not say "the dialog being shown".

So I rename rather than restructure. The dialogs become `dialog`, the writers become `bodyWriter` and the loop variable becomes `attribute`. I also drop the redundant conversions and the cast, replace the invoker dance with a plain `new MethodInvoker(item.AddToList)`, and collapse `ShowEntryName` to a single assignment. I could pull the four nearly identical dialog setups into a shared helper, since the code clearly repeats itself. But the dialogs are different types with different property sets: some take `Plan`, one takes `folderClass`, `FileList` and `objectListView1`, and they use different start positions. A helper would need an interface those forms probably don't share, and that is a larger change than a readability pass should carry. The same goes for merging the two identical plain-text body branches. I leave that branching alone so the structure still mirrors the `HasHTML` and `HasRichText` checks.

The one spot I need to confirm is `attribute.Value`. Dropping `.ToString()` is only a pure rename if `Value` is already a `string`, so I'll check the `NodeAttibute` type. If it is a string, the only observable difference is that a null `Value` no longer throws at that call and instead flows into `attachmentName` or `UnescapeText`. Either way I want to know about that rather than be surprised by it. `Name.ToLower()` still throws on a null `Name` exactly as before. In other files the same sweep applies: `MessageBox.Show(f.Message.ToString())` becomes `MessageBox.Show(f.Message)`, and the `htmlTmp` temporary around `sb.ToString()` in the note writers goes away. Those are the same kind of cleanup and don't affect behaviour.

Everything else stays as it was. Each dialog still receives the same fields in the same order. It still gets the same `FormClosed` handler (`SaveData_FormClosed`, `Office365_FormClosed`, `RightExportItems_FormClosed`, `GMailMigration_FormClosed`) and the same `StartPosition`. The body files still go to the same `tempPath + StringTable.Get(...)` paths with the same encodings.

A test should pin down behaviour, not names. Attachments with mixed-case attribute names should still populate `attachmentName` and the list, both on and off the UI thread. Opening each export dialog should leave it with the expected owner and copied properties. `ShowEntryName` should set the status label to the entry's `FileName`. The HTML, rich-text and plain branches should each produce a file that the browser control loads.